Across the window code, a TextBox's Text, which is already a string, is often read with an extra .ToString() before it is parsed, stored or passed on. Examples are the live output voltage and current readings, the battery Ah and Wh fields, the slave address and the step-value inputs. The call does nothing. It adds noise to code that is already dense, and it suggests the value might not be a string. The wanted outcome is that these places use the text directly, with the same values parsed, stored and displayed as before.

In the data-frame handler, the output voltage text is produced by FormatValue and written into outVoltage.Text. That text is then read back twice as this.outVoltage.Text.ToString(): once for Double.Parse, to build the chart Point at sampleIndex, and once for dataModel.OutVoltage. The output current does the same. BatteryAhText and BatteryWhText feed dataModel.OutAh and OutWh in the same way. TextBox.Text is a string, so calling ToString() on it returns the same reference and adds nothing. The other windows repeat the pattern in int.Parse on SlaveAddress and in every GetStepValue call for the voltage, current, cycle-count and step-number boxes. It also appears in a Replace(UnitSuffix, "") chain and in one spot that assigns pathFileName, which is also used directly to build a Uri.

I only want to drop the redundant call. I am not going to change the parsing itself. Switching to TryParse or a culture-aware parse would change behaviour: the comment by the slave-address parse says int.Parse throws on bad text and the catch handles that. A cleanup should not quietly change that. There is one edge case. If Text were ever null, .ToString() would throw a NullReferenceException, while passing null on gives an ArgumentNullException from Parse, or stores null in the model. I am assuming WPF TextBox.Text never returns null, but I still need to check any place that assigns these controls.

Each file in the window namespace that has this pattern gets the same edit, and the rest of the project needs a quick search for any remaining cases. No test should see a difference. A check that feeds a known frame and asserts that the voltage and current points and the dataModel strings match the formatted text would pin down that behaviour is unchanged. The same goes for GetStepValue results, including the caret adjustment when the digit count changes.